The tool window's designer code fails at runtime when it loads the image list. It pulls a serialized ImageListStreamer from the form's resources, but our build embeds only string resources, so that object is missing. The window must load even if the button icons end up blank.

InitializeComponent currently sets Images.ImageStream from resources.GetObject("Images.ImageStream") and casts it to ImageListStreamer. The build embeds only string resources, so that binary blob is not in the compiled resources. GetObject probably returns null or throws, which means either GetObject itself fails or the null assignment leaves the list empty, and the tool window never constructs. Right after that, the code calls SetKeyName on indices 0, 1 and so on ("refresh-icon-16x16.png", "edit-icon-16x16.png", …). Those calls need the images to already exist at those positions.

I could change the build to embed binary resources, but that is a larger change to the pipeline. Instead I will fill the list with three empty 16x16 Bitmaps through Images.Images.AddRange and leave a comment saying the icons are intentionally blank. The TransparentColor setting and the SetKeyName calls stay as they are. I still need to check that no more than three keys are set, because any extra index would be out of range. A test should show that the window builds and that its ImageList holds three images with the expected keys.